Each snap provider's overrides of GetClosestItems and GetClosestItemsToPoint name the returned tuple elements differently from the base SnapProvider declaration. The base uses horiz/vert; the overrides use x/y, widthDistances/heightDistances or top/bottom. The compiler rejects or flags these mismatches. All providers should share one consistent signature so the project builds cleanly.

The abstract methods in SnapProvider return two-element tuples named horiz and vert. EditorItemSnapProvider overrides them with x and y, GridLineSnapProvider with widthDistances and heightDistances, and GuideLinesSnapProvider with top and bottom. C# requires an override's tuple element names to match the overridden member, so every one of these is a conflict. I could pick one naming and force it on every provider. But the names already disagree about meaning: top/bottom is not obviously the same thing as horizontal/vertical. Dropping the names in the base and in all overrides is the smallest consistent fix, and it avoids baking in a label that misleads. The element order stays as each method already builds it.

The catch is callers. Any code that reads .horiz, .vert, .x or .y from these results has to switch to positional deconstruction or Item1/Item2. I still need to search for such uses. A compiling build covers the signatures. A snap test should confirm that the first element still feeds the horizontal delta and the second the vertical one.